The print classes in the Sozok29 namespace keep their schema-only DataTable copies in private fields with a "camel" prefix, for example camelDataTableS085001, camelDataTableS082S01 and camelDataTableS085002. That prefix says nothing about what the fields are for, and it does not match the underscore-prefixed naming that private fields are expected to use. Please rename these fields across the print classes so each is an underscore-prefixed name ending in the source table ID. Behavior must stay exactly the same: the same padding and placeholder rows, built from the same source tables.

In this class the constructor-side setup copies the S085001, S085002 and S085003 tables from this.DataManager.T.Tables. It clears their rows and keeps the empty copies in three private fields, all inside a try with an empty catch. Later the copies serve only as row factories. For the name page, slots from iStart up to the end of dc_.DataRows[DBID_] get a NewRow from the S085001 copy, with C12 carried over from S085001Row_. For the detail pages, each slot is first filled with a blank row, and the item array is replaced by a clone taken from a fresh row. The S085002 copy is used when DBID_ is 1 and the S085003 copy otherwise.

The only problem is the field names. The "camel" prefix is unclear and does not fit the underscore style. I rename each field to an underscore followed by DataTable and the table ID, so camelDataTableS085001 becomes _DataTableS085001, and the same pattern applies to the others. I keep "DataTable" plus the table ID so each field still names the table it mirrors. I considered going further, for example merging the field declarations or moving the blank-row logic into a shared helper, but that belongs in a separate change. A pure rename keeps review trivial.

The same field pattern appears in the other print classes: PrintS085S0 with S085S01, S085002 and S085S02, and the S082 classes with S082001, S082002, S082003, S082S01 and S082S02. Those need the same rename in their declarations, in their constructor or MakeDataTable copies, and in every NewRow call site. Fields are private, so nothing outside each class should break. Still, I will search the whole project for any leftover "camelDataTable" references, including in files I have not opened yet, so the build stays clean. The conditional in the detail loop must keep its exact mapping, with DBID_ equal to 1 going to the S085002 copy and everything else to S085003. Swapping those while editing is the main risk, and it would silently print the wrong columns.

No behavior should change, so an existing print run makes a good check. A test should pin down that the padded name-page rows still carry C12 from the source row. It should also confirm that blank detail rows for DBID_ 1 have the S085002 columns while other indexes have the S085003 columns, and that the printed output before and after the rename is identical.